Localized strings in the desktop app are looked up through `Localization.Translate`. We want every caller to use `Localization.GetText` instead, so the lookup has one consistent name across the codebase. The lookup behavior itself should stay the same. The affected callers include command prompts, window labels, scope names and busy messages.

In this command, the prompt whose callback opens the added attachments gets its title from `Localization.Translate`. The call passes a decoded key, `0` and `false`. The other callers I need to touch use the same three-argument form: the search window's scope strings and header labels, the share dialog's buttons and column titles, and the scripting handler's busy and edit messages. The goal is to move all of them to `GetText` with the same arguments. That keeps the key, the count argument and the flag exactly as they are, so the displayed text should not change. I am not adding a wrapper or an overload, because a wrapper would leave two names in use.

I still need to check that `GetText` exists with the same `(string, int, bool)` signature and returns the same value. I also need to find any remaining `Translate` callers, including files I haven't opened yet, so the build stays consistent. The `Decode` key strings stay exactly as they are; I won't touch them. A test should confirm that a known key gives the same result through `GetText` as it did before. It should also cover the empty-key calls that some callers make.